The kiosk build never shows adverts on the intro screens. Adverts should be fetched and placed on both the touch-screen intro and the projector intro, with the projector's touch-screen text moved up to make room. The advert code depends on the updater type from VSE_Type.json, and nothing loads it in this setup.

Today the bootstrap instantiates the ProjectUI prefab and throws the instance away. It adds VCAdvertiaement to the Managers object, but nothing on that object loads the updater type. VCAdvertiaement.Start polls NewUIManager.I.vse_updater_type every 0.1 seconds until it appears, so with no loader it probably waits forever and no advert is placed. I'll add VSE_TypeJson to Managers, before VCAdvertiaement, and give it a Start that calls GetVseTypeFromJson. The advert code should also call CountryCode.GetCountryCode at start, probably because the advert request needs the country code. Its dependencies still need a look.

The advert code moves the projector's VSE_logo and UIIntro/textTouchScreen, so those parts have to be present. I'll keep the ProjectUI instance, take its goIntro, and use Part to ensure both children exist. Building them inside the advert component is the other option, but it would hide missing prefab parts.

The test installs the game under a folder named Game with VSE_Type.json beside it. It then checks four things:
- two "VCAdvertiaement Texture" objects appear,
- the type reads "live",
- the widths are 800 on the touch screen and 400 on the projector,
- textTouchScreen sits at y 200.